The ProgressCircle control lays out its Small size, and the Unknown size that should look the same, with a grid dimension taken from the medium size. The grid therefore does not match the small circle's diameter. Small and Unknown should get a grid that fits the small circle.

For both ProgressCircleSize.Small and ProgressCircleSize.Unknown, the code sets _circleGrid.Width and Height to _radiusSizeMedium. It computes _radius and _thickness from the small constants: the radius is _radiusSizeSmall minus half of _thicknessSizeSmall. So the circle is drawn for the small size inside a grid sized from an unrelated medium value, which is probably a copy-paste slip. The comment in the Unknown case says the intent: a 24 grid with radius 10 and thickness 4. The grid should be the full small diameter, _radiusSizeSmall * 2, so the stroke's outer edge touches the grid bounds. That also keeps the geometry consistent with how _radius is derived.

I'm fixing both cases the same way, since Unknown is documented as identical to Small. I'm not touching _radius or _thickness. The other size cases probably deserve a quick check for the same mistake.

A test should set Size to Small and to Unknown and assert three things:
- the grid width and height equal twice the small radius constant;
- the two sizes produce identical grid, radius and thickness values;
- radius and thickness keep their current values.